RenderViewport's timed capture only works if the component starts near the very beginning of the game. Its clock counts from the game's start instead of from when the component is ticked on. So if the tool is enabled later, for example from the console after the editor tools have run, it produces no frames at all once timeCount + delay seconds have passed. The timed capture should count from when the component starts, so that enabling it at any point yields frames. The editor-tool tests should also cover that run and the UI Root config menu items.

In its per-frame path, RenderViewport computes `time = Time.time - delay`. Time.time is seconds since the game began, so `time` is negative during the delay only when the component is alive from the first frame. The debug scene builds RenderViewport disabled on the root "EditorTools" object. This is because its play-mode Update slows the game's clock through the time scale. The console's `enable` is the way to tick it on. By then the game has probably been running for a while. The comment on the change says what follows: once Time.time exceeds timeCount + delay, the window the capture logic looks for has already passed, and nothing is written.

The fix I want is to remember `startTime = Time.time` in Start, next to `framenum = 0` and the `Time.timeScale = timeWindUp` setup, and compute `time = Time.time - startTime - delay`. Start runs when the component is first enabled, which is exactly the "ticked on" moment, so the delay and the capture window become relative to that. I prefer this over keeping a running accumulator of deltaTime. An accumulator would interact with the altered time scale and would duplicate what Time.time already gives. Resetting in OnEnable would also work for repeated toggling. But Start matches where the rest of the per-run state is set, and Start runs only on the first enable, so a second enable would not restart the count. That is acceptable for the test and for editor use. `lastEvent` still starts at 0, so frames during the negative part of the delay are still skipped as before. I'll update the comment beside the computation so it says the count runs from Start, and the note in DebugScenes' BuildEditorTools so it says the console's `enable` ticks the component on.

For tests, the EditorTools run gains `enable EditorTools RenderViewport` followed by `wait 8`. The test then asserts that `screenshot0002.png` exists under `source00` in the shots folder, next to the existing checks on `screenshot0000.png`. That pins down that the timed capture produces more than one frame after a late enable, which is the bug. I have not checked whether 8 waits is comfortably long for the configured delay and interval. That still needs a look, so the test doesn't become timing-fragile.

Separately, the ManagerUIMain test can cover the "UI Root" menu items. It runs `Set iPhone X config` and `Reset config`, then `EditorTools Capture!`, and checks that the output reports UIAppleFixer.Config_iPhoneX and Config_Reset ran. With a fresh data folder as the project, Capture! is expected to fail with "Could not find a part of the path". Asserting that exact sequence pins both menu calls and the missing-folder error.